Managed callers of the ISA interop library cannot write `new fpcAdapter()`. Code written against the usual COM interop pattern fails to compile. They have to use the concrete class type. This should work the same way as for the other FPC wrappers being brought into line, such as FPCServer, FPCArray and FPCPathMapping.

Right now this file defines the IFPCAdapter interface and its coclass implementation, fpcAdapterClass. There is no interface named after the coclass that carries CoClass and ComImport. The standard interop shape is a ComImport interface with the coclass name and a CoClass attribute pointing at the implementing class. That shape is what lets C# accept `new fpcAdapter()` and route it to fpcAdapterClass. Without it, callers must depend on the class type, which is unusual in COM interop code.

I'll declare fpcAdapter as an empty interface deriving from IFPCAdapter, with CoClass(typeof(fpcAdapterClass)) and the same Guid the IFPCAdapter interface uses. I still need to check that Guid. The lowercase name follows the existing class name.

Unlike FPCServer or FPCArray, I don't add IFPCPersistSink_Event or a Progress event. That is probably correct only if fpcAdapterClass has no persist-sink source, and I still need to look at that. A test should check that `new fpcAdapter()` compiles and gives back an fpcAdapterClass instance.